When a stored Evernote sign-in is no longer valid, the settings window tells the user "Invalid account. Check the account status." and opens the sign-in page again. If connecting to Evernote then fails after signing in again, for example because the network drops, the failure is only logged. The user sees nothing, and the settings window stays open in a half-finished state. The user should instead see the "Error occurred." message, and the window should close without opening the notebook choice.

In AccessUrlProc, the re-sign-in path runs inside a catch handler when isOpenEOF is set. It calls access_evernote, copies strAuthTokenEOF into syousaiSSEOF.strOauthTokenValue, and calls nb. A throw from inside a catch is not handled by that try's sibling catches. It goes to the enclosing catch (Exception), which today only writes to WriteLog. So no message appears, and the "2 close" step never runs. I plan to wrap those three calls in their own try/catch. On failure it logs, invokes ShowErrMessageBox with "Error occurred." and "Error", and then falls through to the existing close. I will also make the outer catch show the same message and close the window, so any unexpected error leaves the UI in a defined state instead of a silent one.

Later in the file, a catch checks a condition and, when it matches, shows a message and closes ("6 close"). When the condition does not match, the exception is currently swallowed. I will rethrow it so it reaches an enclosing handler rather than disappearing. I still need to check which handler that turns out to be. The test should use a proxy that lets the OAuth page through but then makes the /edam/user endpoint unreachable. It should assert that ShowSetting still returns S_OK, that exactly the two messages appear in order, and that no Notebook_Form opens.